Maps fail to load on machines whose system locale uses a comma as the decimal separator. Values like "1.5" in the map XML for position, rotation and scale either throw or come out wrong. Loading also breaks when an item node contains children without attributes, such as comments or text. Maps should load identically on every locale and tolerate such child nodes.

The loader reads the `x`, `y`, `r` and optional `s` attributes of each item node with `float.Parse` and no format provider, so it uses the current culture. The map files store numbers with a period as the decimal separator. Under a locale like German or French, "1.5" is either rejected or read with the period as a group separator, producing a wildly wrong value. Passing `CultureInfo.InvariantCulture` to each parse makes the result independent of the user's settings. That requires importing `System.Globalization`. I prefer this to setting the thread culture globally, because that would affect unrelated code. I also prefer it to hand-replacing commas, which would misread files that really contain them.

While I am in this loop, I also want to address the property reading. It calls `childNode.Attributes.GetNamedItem("name")` on every child node. For comment or text nodes `Attributes` is null, so a map with a comment inside an item would throw. I'll guard for null first so those nodes are skipped. A test should load a map under a comma-decimal culture and check that the coordinates match. It should also load an item with an XML comment among its property children and confirm that only the named properties are collected.